The analysis settings file that a measurement writes does not match what the export's reader (ICMReader) expects for the Z and T series. Today the file holds ZSeries and TSeries as separately named children. "All" is written as the literal word "All", and runs of numbers are folded into ranges such as "5-7". The reader looks for named series entries listed side by side, and it takes an empty item list to mean all. It reads each item one at a time as an integer. So exports from these settings can misread which Z slices and time points to use. The file has to be written in the reader's form.

The analysis settings class keeps ZSeries and TSeries as two plain properties, and a SeriesSetting carries no name. The schema writer (SchemaObjectIO) turns each class property into a child element named after the property. Items defaults to Reset_Value, which is "All". ConvertToSting folds consecutive numbers into ranges. The reader finds the series through ICMReader.XPATH_SERIESSETTING and reads the series name and items attributes. It cannot match any of this: there are no SeriesSetting elements, no name to tell Z from T, the "all" word is not empty, and "5-7" is not an integer.

I keep ZSeries and TSeries for the code and mark them [XmlIgnore]. A SeriesSettingList array stands in for them on disk. Its getter returns Z then T, and its setter sorts each entry by Name. Both series carry their names, Z and T. I mark that array [XmlElement] so the entries sit unwrapped. SchemaObjectIO currently unwraps a list only when the property name equals the item type name, so it needs to treat an XmlElement-marked list the same way, as XmlSerializer does. The other option is renaming the property to SeriesSetting, but that reads badly. Reset_Value becomes empty. ConvertToSting becomes a sorted, distinct join with commas, with no ranges. An entry in a file whose name is neither T nor Z is taken as Z by the setter. A stored file that still says "All" will probably need a look.

The export test should load the measurement protocol file from the analysis folder and select the series with the reader's own XPath and attribute names. It should assert that the entries come out exactly as "Z=" then "T=", so order, names and the empty "all" are all pinned down.